In the texture-capture component, the private flag that records "a capture is pending" is called `find`. The name says nothing about its purpose: it reads like a search result or a tracking state. A reader has to rely on the nearby comment to learn what it means. Please give it a name that states its meaning, so the LateUpdate cancel logic and the capture coroutine read clearly. Behaviour must stay exactly the same.

The private bool `find` is set to true when the capture coroutine starts, at the same point where `isTrackingFound` is cleared. It goes back to false when the coroutine finishes its end-of-frame waits and in `OnTrackingLost`. In LateUpdate, while `isProjection` holds, the code checks `isTrackingFound || find`. If `CheckInsideScreen` fails, it stops coroutines, restores `isTrackingFound`, and clears the flag. So the flag means "a capture is waiting and can still be cancelled". The existing comment already says this, but the name `find` sits right next to `isTrackingFound` and invites confusion with it. I'll call it `captureWaiting`, which matches the wording of the comment.

The field is private, so the rename stays inside this class. I need to update every read and write: the LateUpdate condition, the reset in the cancel branch, the set and reset in the coroutine, and the reset in `OnTrackingLost`. Nothing outside the class should refer to it. If any serialization or reflection code looks it up by name, that still needs a check, though a private non-serialized bool probably isn't touched. This is part of a wider naming cleanup across the project, with other files getting spelling fixes and clearer names. It changes no logic. A test would only need to confirm the behaviour stays the same: a page leaving the screen during the wait cancels the capture and restores tracking, and a lost target clears the pending state.